Two problems in the sensor interface. First, a module saved with measure number 6 ("tension") reloads as "niveau", so the configuration silently changes after reopening the file. Numbers 1–6 should map to their measures, and only 0 or numbers above 6 should fall back to "niveau". Second, when fewer than three radio addresses are known, an incoming height, draught, flow, temperature or voltage value from an address that does not match the first one can crash the display update. Such values should just be ignored, whatever number of radios is configured.

When the module grid is filled from the file, the measure column uses `NoMesure`. Numbers below 4 index `_lstTypesdMesures` at `NoMesure - 1`. Higher numbers index at `NoMesure - 2`, so 4 is skipped and 5 lands on "température". The guard in front of this only accepts a non-zero `NoMesure` that is at most `_lstTypesdMesures.Count`, and anything else falls back to "niveau". Under the minus-two mapping, the last list entry sits at index `Count - 1`, which needs `NoMesure` equal to `Count + 1`. The current bound is one short, so that last entry can never be selected. Going by the task, that entry is "tension" at number 6, so a module saved as voltage comes back as level.

I'll raise the upper bound to `_lstTypesdMesures.Count + 1` and leave the two-branch mapping alone. Changing the mapping itself, for example dropping the skip at 4, would change the meaning of numbers already stored in files, which is worse. I also want to reword the comment so it says plainly that 6 gives "tension" and that only zero or values beyond 6 fall back. Number 4 still passes the guard and maps to index 2, the same entry as 3. The bound change doesn't affect that, and it isn't what this fix is about.

The second problem is in the handlers that route a received value to a numbered control by radio address: height, draught (`txtBoxTirant`), flow, temperature, and the voltage progress bars and labels. Each one compares `address` against `_adressesRadioConnues[0]`, then `[1]`, then `[2]`, with no check on how many addresses are known. If only one or two radios are configured and the address doesn't match an earlier entry, the next comparison reads past the end of the collection. The result is an out-of-range exception instead of the value being quietly dropped.

The smallest fix is to guard the second and third comparisons with `_adressesRadioConnues.Count > 1` and `Count > 2`. Short-circuit evaluation then stops before the bad index. I considered rewriting each handler as a loop over an array of target controls. That would be neater, but the voltage branch sets a progress bar value by threshold plus a label, the others set a text box, and the controls are fixed at three per kind. A loop would touch a lot of code for no behavioural gain. The guards keep the structure and fix the crash. The first comparison, `[0]`, stays unguarded. I still need to check whether the list can ever be empty when these handlers run; if it can, that needs its own guard.

Edge cases: with exactly one known address, any other address must fall through all branches without touching a control. With two known addresses, the second one still reaches the second control, and a third address is ignored. With three, behaviour is unchanged. These handlers may be called through an Invoke from a receive thread, so an exception here would probably break more than the one update. That makes the crash worth fixing even though it looks like a minor display issue.

Tests should cover several cases. Loading a module with `NoMesure` 6 shows "tension". Numbers 5 and 3 still show "température" and the list's third entry. Zero and 7 fall back to "niveau". For the radio side, feeding each handler an unmatched address with one and then two known addresses must leave every text box and progress bar untouched and throw nothing, while matched addresses still update the right control.